The terminal and the editor each keep their own code for saving and loading the braille and device settings as "PREFIX.FIELD=value" lines, and the two copies have drifted apart. The terminal formats and parses values using the current regional settings, while the editor always uses an invariant culture. A terminal preferences file written under one locale may therefore not read back the same under another. Both programs should save and load these settings the same culture-independent way, keep the existing keys so current files still load, and keep any fix in one place.

Right now the terminal's preferences code has two private reflection helpers. WriteFields walks config.GetType().GetFields() and appends "prefix+name=value" to a StringBuilder. It turns a BrailleDevice into its ID. ReadFields looks each key up through GetValue and sets the field with BrailleDevice.FromID, Enum.Parse or Convert.ChangeType, skipping FormatException and ArgumentException. The editor has a near copy with WriteFields/ReadFields on a TextWriter. Its copy differs in three ways: it adds the dot between prefix and field name itself, it asks for only BindingFlags.Public | BindingFlags.Instance, and it formats and parses with CultureInfo.InvariantCulture. It also returns the object, so a boxed struct such as BrlCvtParam can be copied back.

The drift is the real problem. The terminal's string concatenation and its Convert.ChangeType call without a culture both follow the current thread culture. Any floating-point field would then be written and read in a locale-dependent way. I'd rather not fix that in one copy and leave two versions to diverge again. Both programs already reference Sgry.TelnoRix.AT, where BrailleDevice lives, so I'm moving the editor's version there as a public static class. It will have a Write(TextWriter, prefix, obj) and a Read(values, prefix, obj) that returns the object. Both programs will call it. I'm taking the editor's version over the terminal's because it is the invariant-culture one and it already handles structs.

For the terminal, Write needs a TextWriter, so SavePreferences builds its text in a StringWriter instead of a StringBuilder. AppendLine becomes WriteLine. It still hands text.ToString() to File.WriteAllText after creating the directory. The call sites drop the trailing dot from "BrailleConfig." and "DeviceConfig.", since the helper inserts it, so the keys on disk stay the same. The System.Reflection using goes away in the terminal file. In the editor, the Reflection and Globalization usings go too.

There are edge cases to check. Public static fields were written by the terminal's old GetFields() call but will not be now. I need to look at whether BrailleConfig or DeviceConfig has any. If one did, its stale line would simply be ignored on read. A terminal file written under a comma-decimal locale could hold a number like "1,5". Read under the invariant culture, that probably parses as something else rather than throwing, so I should check whether these config types have any non-integer numeric fields. Bool and enum values round-trip the same as before. Missing keys still leave a field at its default, as the old null check did.

A test should write a DeviceConfig and a BrailleConfig, including a BrailleDevice, then read them into fresh instances and compare. It should run that round trip under a non-invariant culture and pin down the exact key text, for example "DeviceConfig.<field>=". For a struct, it should confirm that Read's return value carries the updates. It should also check that unparseable values keep the default.